Raising a quantity with units to a power should raise its units too: (2m^2)^3 should give 8 m^6, and (4m^2)^0.5 should give 2 m. In reverse Polish input, the logical operators should treat false (-1) correctly. A two-character operator written before a bracket should also keep its order.

Two separate faults are probably involved. For units, the power path probably raises the number but leaves the unit degree as it was, so m^2 stays m^2. The fix is to multiply each unit's degree by the exponent, and the fractional case has to come out right as well: m^2 to the power 0.5 must display as plain "m", not "m^1" or "m^1.0". For reverse Polish logic, comparisons yield -1 for false, so ||, && and ! must not treat any non-zero value as true. I still need to check how the RPN evaluator tests truth.

The infix-to-RPN conversion is probably misreading two-character operators like <= when a bracket follows. It may pop the operator early, or lose it when the bracket opens. I'll check how operator tokens are matched against the stack. The Calculator tests should pin "(2m^2)^3" to "8 m^6" and "(4m^2)^0.5" to "2 m". They should pin the three backslash-prefixed RPN lines to -1, -1 and 1. The RPN test should check that "1 <= ( 2 ) + 3" gives the rpnString "1,2,3,+,<=,".